Several editor tests open an editor's catalog tree and pick an entry by its string ID, and each one repeats the same row-finding and clicking code. The copies also differ. The quest and recipe save tests toggle the catalog node without checking whether it is already expanded, so a catalog that starts open would close before the click. The martial-skill test guards against that. We want every test to pick catalog entries the same reliable way, so the save tests don't break whenever a catalog's initial state changes.

In the save tests, the quest editor and the recipe editor each define a local `Row`/`Recipe` helper. It searches `CatalogTree` for `TreeViewComponentBase<ITreeViewCustomItem>` components whose node matches a predicate. A second helper then checks whether the node's item is a `TreeViewCustomItem` with the wanted `StringID`. The test calls `ToggleNode()` on the parent row, whose child nodes include the entry, and then clicks the entry's row. The screen tests have the same pattern for the quest editor, and a variant for the martial-skill editor that only toggles when `catalog.Node.IsExpanded` is false. The unconditional toggle is the fragile part: if the catalog is already open, toggling collapses it, and the click then targets a row whose catalog has just been closed.

I'll put one shared helper on `EditorScreenTests`, `PickInCatalog(Component tree, string id)`. I'm making it `internal static` so the save tests can call it from their own class. It takes the martial-skill version's guarded toggle and asserts that the click succeeds. I'm keeping it on the existing test class rather than creating a separate utility file, because that is where the safest copy already lives and the other tests already reach into `ModEditorSetup` and `NewGameSetup` in a similar way. The parameter is `Component`, so any tree's `GetComponentsInChildren` works without tying the helper to a concrete tree type.

The save tests need only a one-line call each, and the quest and martial-skill tests in the screen tests switch over too. If no row matches, `First` throws, which is still a clear failure. What the tests should pin down stays the same: after picking `q_visit` or `r_rice_dish`, the editor shows that entry's fields, such as the name root and `WorkAmountInputField`. That should now hold whether or not the catalog started expanded.